Recalling a held sale is unreliable. A memo ending in ";" aborts the recall with an error. The hold is deleted while items are still being added, and it is deleted even when every item was set aside for the stock check. Failures while adding an item are also reported as success. The recall should finish cleanly, keep the hold when nothing was recalled, and report item failures.

The memo is split on ';' with no options, so a trailing semicolon produces an empty entry. Per the comment, an entry without a comma throws and ends the recall with the error message. Dropping empty entries at the split fixes this without loosening the rule for malformed entries. A repeated key still throws, as the comment describes. Separately, bizSale.DelFetch(FetchSaleno) runs inside the per-item loop, once for each item added. I'll move it after the loop so it runs once. I'll also guard it with lstCheckStock.Count < listItem.Count, so the hold survives when every item was set aside for the stock check. When listItem is empty, the guard is false and nothing is deleted, just as before, when the loop body never ran.

The item-adding method logs the exception in its catch and then falls through to return true. Returning false from the catch lets callers see the failure. Callers of that method probably still need a look to confirm they act on false.

Tests should pin down three things. A memo with a trailing ';' recalls cleanly. The hold is deleted once when some items are added. The hold is kept when every item goes to the stock check.